A rolled-back transaction in the unit of work does not seem fully discarded. Changes made inside it, including edits to entities loaded before it began, may still reach the database when something is saved later. A rollback has to leave nothing behind, or unrelated later saves could persist abandoned work.

The current test, TransactionWithoutCommitRollsBack, only checks the simple case. It adds a new Category inside a transaction, rolls back, restarts the unit of work and asserts that no row with that name exists. Nothing else happens between the rollback and the restart, so any state that survives the rollback never gets flushed. I want the test to show that it is not flushed later either. It should load a category before the transaction and rename it inside the transaction. After the rollback it should store another category, rename the loaded one to a fresh value and save it.

The test should then pin down two things. First, the name set inside the rolled-back transaction never appears in the database. Second, the loaded entity is still usable after the rollback and keeps only the later rename. This needs its own name, NothingOfARolledBackTransactionIsWrittenLater. If it fails, the unit of work's rollback handling probably needs to clear or reset pending session state, and that code still needs a look.